When merging two SFC charts and taking the right side of a macro that exists only in the left chart, the merged result loses the elements that follow the macro. Taking the right side should remove the macro and leave everything after it intact.

In the merge walk, a left-only element that is rejected in favour of the right side is handled specially when it is a macro start tag. It stays as sfcElementLeft so the macro is built from its start row, and its id goes into liIdsToRemove so the macro can be removed from its parent segment after the walk. Any other rejected element is set to null. That includes the macro's end tag, so the macro is opened and never closed. I suspect this is why the elements after it get lost: later rows probably land inside the unfinished macro or are dropped along with it when it is removed.

The fix is to treat the MacroEnd tag like the start tag and keep it, so the end row closes the macro. Its id needs no queueing, since the start tag's id already covers removing the macro. I also update the comment. A test should build a left chart with a macro holding a step between "Start" and "x", accept the right side for every virtual element, and check that the result is exactly Start, x, Fill.